When the object pool runs out and makes a fresh instance, that object appears at the prefab's own position instead of the requested one. Its name also gets Unity's clone suffix, so handing it back to the pool probably fails. Overflow objects should behave like pooled ones: placed at the position asked for and named as the prefab.

In GetObjectForType, a pooled object is moved to the requested position and activated. When that type's list is empty and onlyPooled is false, the code only calls Object.Instantiate on the prefab. The new object keeps the prefab's transform, and Unity names it with a "(Clone)" suffix. The doc comment even says it is "not renamed or positioned". A gameplay scene buffers only a few EnemyBullet objects, so under heavy fire the extra bullets spawn in the wrong place. PoolObject probably finds the right list by name, so a clone name would keep those bullets from going back into the pool. I still need to check how PoolObject does that match.

The fix is to use the Instantiate overload that takes a position, with Quaternion.identity, and then set obj.name to prefab.name. I choose this over moving the object after creating it because then the object is never at the wrong place, not even in its Awake and OnEnable. The rotation becomes Quaternion.identity instead of the prefab's own rotation. I also update the doc comment. A test should drain the buffer, request one more object, and check its position and name. It should also check that PoolObject accepts that object back.